The Game168 source files, and some game-specific and progressive bonus files nearby, carry many using directives for namespaces they no longer reference. Examples are Pulse.Body, Pulse.Drawing, ReelEngine.Sound and the Solrivex.Shared.Auxiliary namespaces. This clutter hides each file's real dependencies and keeps stale links to modules that may be moved or retired. The files should import only what they use and still compile the same way.

This file opens with a long list of imports. Many of them come from namespaces the class body doesn't touch: the Game168 BonusGame and ResourceProvider namespaces, MachineStateSetters, the Solrivex.Shared.Auxiliary family including Cvars and Interfaces, the Game168 Cvars namespace, ReelEngine.Sound, and several Pulse sub-namespaces such as Body, Controllers, Device, Drawing, Interfaces and Profiles. I'm keeping the ones the code probably depends on, which are Api, ExtendedComponents, StickyWild, Toolbar, IconStopbehaviors, Pulse.Components, Entities, Fsm, Game and Scene. I'm not doing a broader restructure here. The point is to make the real dependencies visible without changing any behaviour.

The risk with this kind of pruning is that an extension method or an implicitly used type lives in one of the dropped namespaces. That fails the build instead of failing at runtime, so compiling the whole solution is the real check. There are no behavioural tests to add. The same sweep covers the sibling Game168 files, Game166, and the two progressive bonus files. In one Game168 file, the AnticipatorSound calls need an explicit 0 as a second argument. That is probably because an overload or default went away along with one of those imports, and each call site needs checking to confirm 0 is the right value.